While handcuffed, the player often can't use an interactive object in front of them, such as a door, when another collider is caught by the same melee check. Any usable interactive object among the hits should be found and used, instead of the first unrelated hit blocking the action.

The loop over `hits` calls `AttackGameObject` for each collider and acts on the result when `objectInFront != ObjectInFrontOfPlayerType.None`. But `AttackGameObject` never returns `None`. It returns `InteractiveObject` for an enabled, unused `InteractiveObject` with `CanBeUsedHandCuffed`, and `Null` for everything else. So `Null` passes the check. The first collider of any kind is treated as a valid target, and an interactive object further along the hits is probably never reached. That matches the symptom of handcuffed use failing whenever something else is in the way.

I could make `AttackGameObject` return `None` instead of `Null`. But other callers or other melee weapons may rely on `Null`, and that still needs a look. Narrowing the caller to test for `InteractiveObject` is the smaller, local fix. I'll also fix the comment so it says the search continues while the result is `Null`. A test should place a non-interactive collider ahead of a usable interactive object and check that the object is used. It should also check that used, disabled or non-handcuff-usable objects are skipped.